The pause screen's retire confirmation panel in the chase mode does nothing right now. Its constructor, Destroy and setVisible are empty, so the panel never appears and taps on its yes/no buttons never reach the game. The retire confirmation needs to show and hide on request and report which button the player chose.

Right now cPauseRetirePanel is a shell. It creates no GameObject, so setVisible has nothing to toggle, and no path carries the choice out of mbPauseRetirePanel. My plan is for the constructor to create a GameObject, attach mbPauseRetirePanel, and start it hidden. Destroy should tear the object down and null both references. Because the constructor builds m_obj, the null check in Destroy mainly protects against being called twice. setVisible should also clear the pending choice, so a tap left over from the last time the panel was open does not come back. The sibling pause menu panel needs the same treatment, and its structure should match this one.

The MonoBehaviour can record taps through UIButtonMessage callbacks into m_select. The panel can then expose a select property that reads that value and resets it to NONE. I prefer that to a separate clear call, because it lets the pause logic poll once per frame and act on each tap exactly once. One thing to check: mbPauseRetirePanel.Awake uses inspector-assigned button objects, and on a GameObject created in code those could be null. A test should confirm that the panel starts hidden, that select returns DECIDE or CANCEL once and then NONE, and that reopening the panel drops a stale choice.